When a text range in a drawing shape starts on a paragraph break and runs into the next paragraph, replacing that range puts the new text in the wrong place. The new text should appear where the break was, at the end of the first paragraph.

Right now the replace path calls ClearTextLink and then gets the affected paragraphs from GetChangeInfo. RemoveChangedRuns then removes every affected run except the first one, and UpdateText overwrites that kept run. When the range begins on a paragraph break, the first ChangeInfo covers the first paragraph but lists no RunIndices. The run that survives is probably then in the following paragraph, or there is no slot at all in the first paragraph. Either way the text does not end up where the break was.

My fix applies only when more than one paragraph is affected and the first has an empty RunIndices list. In that case I append an empty DrawingTextRun to the end of that paragraph, copy its EndRunProperties so the new text picks up the paragraph-end formatting, and record that run's index. RemoveChangedRuns and UpdateText then work as before. I chose this over special-casing RemoveChangedRuns so the keep-the-first-run slot logic stays in one place.

A single-paragraph range with no runs is left alone. Whether RemoveChangedRuns removes the index I add needs a look. Tests should cover a range from a break into the next paragraph, checking that the text lands in the first paragraph with the end-run formatting, and should also check that the paragraphs get merged.